When a connected app's HTTP MCP server is configured, the codex lane stops working. The host's tools, including ordinary ones such as code_grep, no longer reach Codex through the milevan MCP server. Every advertised tool should carry a usable object input schema, whatever it comes from, so that Codex keeps seeing all the host's tools.

Right now `Manifest` always builds a tool's input schema by exporting the schema of `tool.InputType`. For tools projected from an MCP server, `McpCatalogProjection` sets `InputType` to `JsonElement`, and exporting that type probably produces a schema that says nothing, not an object schema. MCP only accepts object schemas, so one such tool probably spoils the whole listing, and Codex loses code_grep along with the rest. To fix it, `ToolDescriptor` gets an optional `InputSchema` holding the server's own schema, and the projection copies it from the MCP tool. I also don't want to special-case `JsonElement` here, because the real schema already exists and we only have to carry it through.

In `Manifest`, I use `InputSchema` when it is present and the exported schema otherwise. I parse the raw text into a `JsonNode`, and if the result is not a `JsonObject` I fall back to `{"type":"object"}`. The fallback covers non-object schemas from either source. The test should set up the Lanverel stub as an HTTP MCP server, run the codex lane, and check that code_grep still returns its match.